The PsTools host-list wrapper form starts out in the SupportedButNotInstalled state. Its host rule also treats the host value as a list limited to a single choice. This does not match how the other PsTools wrapper forms now behave. The form should start as a newly created task, like its siblings. Its host rule should compare each row's computer against the one value picked in the combo box. That way rules on this wrapper filter rows consistently with the rest of the PsTools family.

Right now the constructor sets this.state to TaskState.SupportedButNotInstalled after InitializeComponent. The comment says this placement is meant to replace any state assigned earlier in construction, and I keep that placement. The rule list builds the HostsRule HandledData with PaseoCustomType.list. Its PaseoRuleAttribute uses a ComboBox with RuleAttributeBehavior.single, so it is framed as picking one host out of a list. The sibling PsTools forms are moving to TaskState.Created: the general-parameters form and the services form start that way, and so does the new FTP base. Their rules are being expressed as Pattern or Equality comparisons. So this form is the odd one out.

I keep the ComboBox editing control. I switch the data type to PaseoCustomType.Text and the behaviour to Equality, so each row's computer is matched against the chosen value. I could have kept the list type and only changed the behaviour. But a row holds a single computer name, so Text describes it better. I also update the comment to match.

The Descriptors and PaseoDataUtility usings probably serve nothing in this file any more, so I drop them. The build will confirm that, and the other files' enum values need a look too. A test should pin down that a new form reports TaskState.Created. It should also check that the single rule is a ComboBox with Equality over Text data for HostsRule.